The main window offers only an About button in a column on the left. The door screens, meaning Door Configuration for Enterprise, Enterprise 950 and FIPS plus Download Doors from Host PC, cannot be reached from it. The window should have a menu bar with Doors and Help menus so every screen can be opened, and the main-window tests need to keep working against it.

FormMain is moving from a FlowLayoutPanel of buttons to a MenuStrip set as MainMenuStrip, with entries grouped under top-level menus. The test helpers still find a Button by its text, call PerformClick and then Application.DoEvents. That lookup will fail once there are no buttons. Open therefore has to walk main.MainMenuStrip.Items, go through each menu's DropDownItems and click the item whose text matches the entry. The About test's last assertion checks that the About button is enabled again after the screen closes. It should instead check that main.MainMenuStrip is enabled, which probably mirrors how ShowScreen or CloseScreen toggle the menu; I still need to look at that code to confirm.

The door views fill their tree and tabs on selection and may do some work on Application.Idle. DoEvents alone never raises Idle, so I'm adding a Pump helper that runs DoEvents, then Application.RaiseIdle, then DoEvents again, the way a real message loop does when it runs out of work. StartMainWindow and Open both use Pump. The new door tests call it after expanding the tree and after selecting a node, so the grids and labels are filled before they assert.